When the server sends the TuHao cat's data, the cat seller's screen never updates, because it listens for that data among the scene games' results. The cat's data should reach that screen so it shows the current cat info.

Right now HandleGetTuHaoCatData forwards its type and tuhaoCatInfoAttr through Pump under the name "HandleGetTuHaoCatData". The cat seller's screen looks for this data under "handleSceneGameResult", the same name handleSceneGameResult already pumps with its three ints. So the cat data goes out on a channel that screen never reads. I'll have HandleGetTuHaoCatData pump "handleSceneGameResult" with type and info, and add a short comment explaining why. Renaming the screen's listener would be the other option. I'm keeping the fix in this one override, since this is the only code file changing.

There is a risk. Listeners on "handleSceneGameResult" will now get two shapes of call: (int, int, int) from scene games, and (int, tuhaoCatInfoAttr) from the cat. I still need to check that every listener on that name can tell the two apart by argument count or type and ignores the one it doesn't expect. I also need to check whether anything still listens on "HandleGetTuHaoCatData", because it would stop receiving data. A test should pin two things: a cat data event arrives at the cat seller's handler with the info intact, and an ordinary scene game result is still handled the same way as before.